In the plugin agent wrappers, the local variables holding the service reply and decoded tables have vague names. In the VIP grade method the two tables are called dtTemple and dtTemple1. Other wrappers use ds and c. Readers can't tell what each one holds. Give them names that say what they contain, and keep behaviour the same.

The method decompresses the service's byte reply into dsReturn. It takes Tables[0] and Tables[1] and names them "VipGrade" and "VipGradeUpPolicy". It then copies both into a new DataSet, because a DataTable cannot belong to two DataSets at once. The logic is fine. The local names dtTemple and dtTemple1 say nothing about what they hold, and it is unclear where they came from. I'll rename them dtVipGrade and dtVipGradeUpPolicy to match the TableName each one gets. That way the index-to-meaning mapping can be read straight off the code.

This is one piece of a wider naming cleanup. The Sorting and CreditShortBySorting wrappers call the raw reply ds and the decoded set c, which is misleading, since ds sounds like a DataSet. I'll use bData and dsReturn there, matching this method. This is a pure rename, so the table order, the names and the copy step stay as they are. Existing tests on table names and order should still pass unchanged.